The filter components, Cull By Probability among them, no longer build against the current Grasshopper2 SDK. Its parameter access modes, component rank values and list-removal calls have changed. The components need to compile again and behave as before: items flagged true in the culling pattern are removed, and the pattern is still output next to the culled list. They should also stay in the less prominent rank that the SDK now offers.

Cull By Probability takes a generic list, which defaults to the boxed integers 1 through 100, plus a probability function and a random engine. It sets `cull[i] = probability > randoms[i]`, then writes `twigIn.RemovePattern(cull)` to output 0 and the raw pattern to output 1. The SDK it targets now seems to name list access `Access.Twig` rather than `Access.List`, and the rank formerly called `Rank.Tertiary` seems to be `Rank.Obscure`. `RemovePattern` also appears to want an explicit removal method instead of assuming one. So I change the three parameter declarations and the rank to the new names. I pass `RemovalMethod.RemoveWhenTrue` so a true entry still means "cull", which fits both the pattern's meaning and the "Culling Pattern" output.

I could invert the pattern and pick the opposite removal mode, but then output 1 would no longer match what was removed. Passing the mode explicitly keeps `cull` as the single source of truth. The sibling filter components (Cull By Value, Cull Nulls, random cull, cull by frequency) get the same treatment, plus `Requirement.MayBeMissing` and `ToArrayMethod.Always` where they use the renamed optional requirement or `ToNullArray`. A test should pin three things on the default list. Probability 0 keeps all 100 items and probability 1 removes all. For any seed, the culled list's length equals the number of false entries in the pattern, and the pattern's length equals the input's.